In the media controller's time display converter, the local variable that holds the incoming TimeSpan is named `result`, yet it is the input duration, not the output. This misleads readers next to `FormatResult`. Rename it so the code reads clearly, with no change in behaviour.

Convert casts the bound value to a TimeSpan and stores it in a local called `result`. It checks that local against TimeSpan.MinValue, which marks an unknown duration, and returns "00:00:00" in that case. Otherwise it passes the standard ToString form to FormatResult, which drops the fraction. The name `result` suggests the converted output, but the output is really the string built by FormatResult. With both names side by side, it is easy to think the value has already been formatted. Naming the local `duration` matches the comment about an unknown duration and describes what the value actually is.

This is a rename only. The MinValue comparison, the zero string and the FormatResult call stay exactly as they are, and ConvertBack does not touch this local. The local is the only thing renamed, so nothing outside Convert is affected. Any existing test that checks MinValue maps to "00:00:00" and that a normal TimeSpan loses its fraction should still pass unchanged.